When a second treasure map arrives while the puzzle window is still open, the window keeps the previous map's puzzle tiles alongside the new ones. It also keeps whatever selection was in progress and the earlier completion state. Each new map should show only its own tiles and start fresh, so that players can solve it cleanly.

In TreasureMapWindow, the refresh path reads state, px and py from the incoming table and, when state is 1, marks the puzzle as begun. Nothing there tears down the tiles from the last map, so imageList keeps growing. The firstImage/secondImage selection and isDone also carry over. A map that was already solved, followed by a new unsolved one, leaves the new puzzle looking done or tangled with old pieces. I'll destroy each old tile's gameObject, skipping null entries in case something was already destroyed, then clear the list and both selections before the new layout is built. When state is 1, I'll also reset isDone to false. I'm choosing to rebuild the window over reusing the existing tiles, because tile urls depend on map_index.

The test sends a state-2 map with map_index 1 and map_count 4, then a state-1 map with map_index 2. It gets the window through its private static instance field. It waits until four images with "/low/2/" in their url appear, then asserts that none with "/low/1/" are left. Destroy is deferred, so the polling pumps frames.